Loading embedded PNG images leaks GDI resources. The image decoded from the manifest resource stream is copied into a new Bitmap, but the intermediate decoded image is never disposed. Each load should release everything it creates except the cached Bitmap, so repeated loads don't pile up native handles.

Right now the loader opens the manifest resource stream "drei." + name + ".png" in a using block and calls new Bitmap(Image.FromStream(strom)). The copy is there so the stream can close, because Image.FromStream needs its stream alive for the image's lifetime. The Image that FromStream returns is only read once and then dropped undisposed, so its native GDI+ object lives until the finalizer runs. I'll bind it to a second using variable, roh, copy it into bild, and let both the stream and roh be disposed. A using over a null reference is legal in C#, so a missing resource still caches null without a separate branch. The catch that sets bild to null stays as it is.

The same leak pattern shows up in the icon code, where an undisposed ToBitmap result and an undestroyed GetHicon handle are being fixed together with this. A test should load an existing and a missing resource and check that the cache holds a usable Bitmap and null. It should also check that the cached Bitmap still draws once its source image is disposed.